When a download request gets its reply, the header bytes of the reply should be compared against the request. Today that check is never applied. Any header-length setting makes the header look matched, so mismatched replies can be accepted. The header should only be skipped when no header bytes are meant to be compared.

The code first checks that the sent type equals the received type plus 32. It then computes Match as NumHdrBytesOfDataToMatch > 0 | ArrayBytesAreEqual(TxedSysEx, RxedSysEx, 8, NumHdrBytesOfDataToMatch). That logic is inverted. When a count is set, the first term is true and the comparison can never veto the match. When the count is zero, the result rests on comparing zero bytes. The intent, per the comment, is the reverse: skip matching when no header bytes are required, as in the Track-Sync-Waiting case, and compare otherwise.

I will change the condition to NumHdrBytesOfDataToMatch == 0, joined with || so the byte compare is skipped when it is not needed. The P3CsumIsOK follow-up stays as it is.

A test should pin down three cases. A reply whose bytes from offset 8 differ within the count must be rejected. A reply with a zero count must be accepted, subject to its checksum. A matching reply with a bad checksum must still fail.